Singleton access is written out in full everywhere, as in SingletonMonoBehaviour<DeeeerManager>.Instance, even though each manager already inherits a static Instance. This makes call sites noisy and hard to scan. They should read DeeeerManager.Instance and the like, with behaviour unchanged.

In SpeedEffect, Start caches the hitbox transform through SingletonMonoBehaviour<DeeeerManager>.Instance.DHitboxScript. The speed check does the same for DHumanScript.IsPlayingAnim. DeeeerManager derives from SingletonMonoBehaviour<DeeeerManager>, so DeeeerManager.Instance resolves to the same inherited static member. Writing it through the derived class changes nothing at runtime. It only removes the generic base name from the call site. The null checks, the requireSpeed comparison and the IsPlayingAnim guard all stay as they are.

I could add a local alias or cache the manager in a field. That would change when the lookup happens, and it would not match how the rest of the project calls into singletons. The plain class-qualified form is the smallest edit, and it is the same one I am making in DVehicle, KoalaBeam, SheepMissile, DHumanBehaviour and inside DeeeerManager itself. The SingletonSerializedMonoBehaviour-based managers such as UIManager, VehicleManager and CityTimelineManager get the same edit. If any class hides Instance with its own member, this would silently change which member is used, so that still needs a quick check. A compile check covers most of this. A play-mode check that the speed effect still triggers and stays suppressed during animations pins down that behaviour is unchanged.